The scene walkthrough prints too little to show some behaviours. In the wheel scene, nothing ever disturbs the right carriage, so its printed angle cannot show whether the carriage is put back after the wheel's spin turns it. In the NBody scene we only see that a body clone exists, not where the first body sits or how fast it moves. After the ink choice, the chosen id is not shown. After cryo, the background's state is not shown. The output should show these values, so that a run can be checked by eye against what the tests now assert.

Right now the wheel loop runs three frames. Each frame prints the wheel's y, the carriage's local z and the right carriage's y. The right carriage is never moved, though, so its y says nothing about the correction it is supposed to make. The test now turns the right carriage by the wheel's rotation, as a parent would, then runs a frame and expects a y of 30. I want the walkthrough to do the same inside the loop. Before each frame I compose wheel.transform.rotation with the carriage's rotation and print the turned y. The line printed after the frame then shows whether the frame turns it back.

For NBody, the line only prints GameObject.Find("Body(Clone)") and whether the panel is active. The body data lives in a private "bodies" array on the NBody component. The tests need to read private fields the same way, and they are moving from their own reflection helper to a shared static Field<T>(target, name) next to the existing private-field setter. So I use that shared helper here rather than writing another local reflection call. I take element 0 after one frame and print its position and velocity. That assumes the array is already filled by then. It probably is, since the test walks every body after the same single frame.

For the ink step, I read the private "story" field off the handler and print variablesState["lastChoiceId"] next to what is shown. That matches the value the ink tests assert. After CryoEnd I also print the color of the Image on the object named "Background". GameObject.Find returns null if no such object exists at that point, so the scene setup still needs a look to confirm it is there.

Apart from the right carriage in the wheel loop, none of this changes what the scenes do. It only adds output, plus the deliberate disturbance of the right carriage in the wheel loop. The assertions themselves stay in the tests: the right carriage's y of 30 to three places, bodies lying inside the radius where the noise is at least 0.2, velocities that follow their half's spin, and lastChoiceId. The walkthrough just makes the same values visible.